The power-up tutorial test for levels 9 (Wand) and 18 (TNT) lives with the level tests. It walks there by hand, faking every earlier level as won first. It should move in with the other tutorial-dialog tests and reach the level the usual way, so it is shorter and follows the shared setup.

In LevelTests, OnItsTutorialLevelAPowerUpNoneBoughtPopsAndTheTutorialGoesOn loads scene 0 and steps the engine. It calls SqlQuery.insertLevel for every level below the target, then Play, then runs two seconds. Only then does it check the "∞" count, the zero PlayerPrefs value, the "Select … name" dialog, the click and tap, and "Use it as much as you like". That is a lot of setup of its own. The test is really about a tutorial dialog going on, which fits with the obstacle and dialog tests in ObstacleTests. Those already reach levels through PlayFromMap.

I'll delete the theory here and rebuild it in ObstacleTests with the same InlineData and the same assertions. There it uses PlayFromMap(level) and the shared "tap 0,0" command. It reads GameControll.instance.actualPoints directly, probably because the Points and Tap helpers belong to this class. I still need to check that PlayFromMap unlocks levels 9 and 18 as the removed loop did, or the count and dialog asserts will fail. Both test cases should still cover the lent infinite count and the tutorial going on after the tap.